Several methods in MenuUIController use local names that mislead readers. The consumable details code still calls its lock flag and container "weapon", as if it had been copied from the weapon screen. The upgrade selector's new-amount badge is held in a local named `gameObject`, which hides the component's own property of that name. The store and options sub-folder activators take parameters whose names do not say they are sub-folders. These names should say what each value holds, with no change in behaviour, so the menu code is easier to read and safer to edit.

In the upgrade selector update, the code finds the "prefab_newAmountIcon" child of `selectorUpgradeGO`, stores it in a local called `gameObject`, turns it on only when `amount > 0`, and writes the amount into its child `Text`. MenuUIController derives from `UnitySingleton`, which is probably a MonoBehaviour. If so, this local hides the inherited `gameObject` property for the rest of the method, and a later edit that means the controller's own object would silently get the badge. I am renaming it `newAmountContainer`, which says what it holds and cannot be confused with the component's own object.

In the consumable details method, the result of `IsConsumableUnlocked` is stored in `weaponLocked`, and the "ConsumableLockedContainer" child is stored in `weaponLockedContainer`. That container is then shown or hidden, and its "UnlockLvlText" gets the unlock level from `ConvertSectorNumberToChallengeNumber`. Nothing in this code is about weapons, so the names are probably left over from the weapon panel. Anyone scanning for weapon-lock logic would be misled. I am renaming them `consumableLocked` and `consumableLockedContainer`. The calls, the child names looked up, and the localized text all stay as they are.

`ActivateStoreSubFolder` takes `storeFolder` and `ActivateOptionsSubFolder` takes `optionsFolder`. Both parameters end up in the "navigation" DeltaDNA event as `navigationName` and are assigned to `activeStoreSubFolder` and `activeOptionsSubFolder`. The store parameter becomes `storeSubFolder`, which matches the method name and the field it fills. For the options one I am choosing `settingsSubFolder`. The surrounding code already uses "settings" wording, such as `settingsActiveTab`, so this fits better than echoing "options". The alternative was renaming the methods or the fields too. That would reach callers and possibly inspector wiring, which is much more than a readability fix needs, so I am keeping the change to locals and parameters only.

The main risk is a new name colliding with something that already exists. Before settling on `newAmountContainer`, `consumableLockedContainer`, `storeSubFolder` and `settingsSubFolder`, I still need to check that the class has no field or property with those names. If it did, the new parameter or local would shadow it, which is the very problem I am removing. I also need to rename every use inside each method body. Missing one would either fail to compile or, worse, bind to an inherited member. Examples are `gameObject.SetActive` still resolving to the controller itself, or an old-name reference falling through to a field. Parameter names in C# only matter to callers that use named arguments, so I should search for any named-argument call to these two methods.

The same kind of cleanup belongs alongside this in a few other spots. EnemyController shadows `gameObject` with the "RadarScanMask" lookup, and RadarObject has `childpsSystems`. RocketObject has a private field misspelled `roatationPerUnit`. That field is private and not marked `[SerializeField]`, so renaming it should not affect serialized data, unlike `maxSwings`. I will keep every one of these to a rename with no logic touched.

No behaviour should change, so testing means confirming sameness. The project has to build cleanly. The upgrade badge must still appear only for a positive amount and show that number. A locked consumable must still show its container with the unlock level text. Opening store and settings sub-folders must still record a navigation event carrying the folder's name and still set the matching active sub-folder.